Several scripts use vague placeholder names for local variables and parameters: tmpVec3, nnn, partsS, obj1, ondefinedVertor, a and b. In two places a name says the opposite of what it holds. The result is hard to read, and a real bug is easy to introduce. We want every one of these renamed so the name says what the value is. Behaviour must stay exactly the same.

In Fx_ColliView2, the box collider's center is read into a local called tmpVec3. The quad's vertices are then built on the positive-Z face as size times plus or minus 0.5, offset by that vector. The name hides that it is the center. A comment right above already says the quad is "centred at bc.center", so I rename it to center, which matches the comment and sits naturally beside the existing size local. I leave the vertex arithmetic, the vertex order and the triangle winding untouched. The rename is purely lexical, so the mesh should come out identical.

The same cleanup goes through the other scripts. In EnergyUp the names posguy and posMe are swapped relative to what they hold. I fix them so toDir is still the guy's position minus this object's position. In GuyJumper, the Jump parameters a and b become point and normal. The rest are straight renames: obj1 becomes explosion, partsS becomes partsHolder, and nnn in fx_spline becomes markers. The main risk is a missed occurrence, or accidentally flipping a subtraction while renaming, so I need to check every use. A test should confirm that the collider quad's vertices, the EnergyUp direction and the jump force are numerically unchanged.